The training message file exposes versioned wire variants such as ApplyCourseRequest1, ApplyPassedCourseRequest1, CourseMessage3, FindCourseByIdRequest1, FindCourseByIdResult1, FindCoursesByFilterRequest3 and GetCoursesSuccess3 as public types. They are protocol versioning details and are not meant for outside callers. Consumers see them next to their unversioned or earlier-version base types and can bind to the wrong one. The protocol library's public surface should expose only the intended message types. These numbered variants should stay usable inside the library, and how they are serialized should not change.

Right now every numbered variant in this training file is declared public. Each one derives from a public base message, for example ApplyCourseRequest1 from ApplyCourseRequest and CourseMessage3 from CourseMessage2. Each carries a MessageClass attribute with its TrainingTagId and a static new Convert(Message) that hides the base Convert. CourseMessage3 also adds a CredentialCode member. All of these show up in the assembly's public API even though they only exist to handle protocol versions.

The problem is visibility, not behaviour. The same tightening is going on in the Account, Remedical and RemoteDiagnosis files, where numbered variants such as GetAccountDetailInfoRequest8 and AppointmentMessage6 become internal. Training should follow the same rule so the library's surface stays consistent.

I plan to change only the access modifier on these seven classes, from public to internal. I could mark them obsolete or move them into another namespace, but that keeps them reachable and adds churn. Internal matches what the sibling files do and leaves the bases public. Members inside stay public. In an internal class that is harmless, and it keeps any reflection-based serializer that looks up public properties working as it does now.

The risky spots are where these types cross the public boundary. If a public member anywhere has a signature that names one of these classes, the build breaks with an inconsistent-accessibility error. Examples would be a public list property typed as List<CourseMessage3>, or a public method returning FindCourseByIdResult1. I need to search the project for references before and after the change. The RemoteDiagnosis file gives the pattern: FindNewAppointmentsResult6 holds a list of AppointmentMessage6, and both become internal together. Each Convert is public static on a now-internal class, so it is effectively internal, which is fine. Whatever serializer reads MessageClass probably finds types by reflection, and it may need to include non-public types. I still need to check that it enumerates internal classes, or these messages would no longer be decoded.

Some related fixes come along in other files. Fully qualified type names such as Alsaren.vCloud.Protocol.Messages.Live.RecipientInfo replace short names. Wrong namespaces like Client.Storage.DoctorMessage are corrected to Client.RemoteDiagnosis. Unused usings are dropped. Anything outside the assembly that refers to these training variants, such as tests or client apps, has to move to the base types or get InternalsVisibleTo access.

A test should check, via reflection, that the seven training variants are no longer public while their base classes are. It should also round-trip each variant through the message serializer to confirm that the tag ids still resolve to the right internal type, that Convert returns an instance of the variant, and that CourseMessage3's CredentialCode survives encoding.